The passive observer file carries a block of using directives it no longer needs, as do several sibling files across the solution. This clutters the header and ties the file to namespaces it never touches, such as the USN journal reader. The wanted outcome is a minimal, accurate set of imports, with the build still compiling and behaviour unchanged.

At the top of this PassiveObservers file, the header imports a number of namespaces nothing in the file resolves against: Synchronization.ObserversCommon.Core, Microsoft.Practices.ObjectBuilder2, UsnJorunalReader.ChangesTree, Synchronization.ObserversCommon.BackupMid, CoreStructure.FSinfo, and the FilterModels and ChangesModels sub-namespaces of Synchronization.ObserversCommon.Models. I want to drop them so the header reflects the real dependencies. This is part of a wider cleanup of stale imports across the solution rather than a one-off edit.

The risk is that a type or extension method was quietly resolving through one of these namespaces. Extension methods are the easy thing to miss, because they come into scope through using directives or enclosing namespaces, not through any name at the call site. So I check that every identifier in the file still binds to the same type through the namespaces that remain, and that no ambiguity or change of overload appears. The real test is a clean build with no new errors or warnings. Existing observer tests should still pass, since behaviour must not change.